Disk health data is attached to the wrong drive. SMART rows are assigned to drives by their position in the list, so when the SMART query returns rows in a different order or for fewer drives, attributes such as power-on hours appear under a drive they do not describe. Separately, if a fixed drive reports no Access value, the whole logical disk list is lost instead of only that drive being affected. Each SMART row should belong to the drive it actually describes, and every fixed drive should still be listed when Access is missing.

In ATAPISmart the drives come from Win32_DiskDrive, then the same searcher is pointed at MSStorageDriver_FailurePredictData. An index starts at 0 and goes up once per SMART row, including rows that yield no attributes, and that index picks the HDDInfo. Nothing ties a row to a drive except order. An index past the end of the drive list is swallowed by the inner bare catch, so the mismatch is silent. In LogicalDisk, calling ToString on a null Access value throws. The surrounding catch then discards the whole list, not just the drive.

I stop relying on order. Each SMART row carries an InstanceName of the form "<PNPDeviceID>_0". So while enumerating drives I record each drive's PNPDeviceID in a parallel list. For each row I then find the drive whose ID, followed by "_", starts the InstanceName. The comparison ignores case. Appending "_" keeps one ID that is a prefix of another from matching the wrong drive. A null PNPDeviceID never matches. A row with no matching drive is skipped instead of being given to whoever sits at that position. For Access, a null-conditional ToString is enough, because the parsed number is not used afterwards and TryParse simply fails on null. While here, I put the reused searcher in a using declaration.

The test edits wmi.json. It marks the second drive as "Pred Fail" and points the only SMART row's InstanceName at that drive's PNPDeviceID. The attribute counts must then be 0 and 7, with raw value 9 equal to 5123 on the second drive and zeros on the first. With C:'s Access nulled, LogicalDisk must still return C: and D:. I also add a small check that MonitorStats keeps the lowest and highest reading and the count: after initial and the readings 40, 55 and 45, I expect 40, 55 and 3.